The inspection scheduling dialog should reject a non-date value in the scheduled date field, showing "A date is expected." It should also accept an assigned inspector code typed with stray spaces around it, such as " MBROWN ". Bad dates should not get through, and padding a valid code should not block scheduling.

Today the schedule test posts OnScheduleOkay|btnOk with TCLERK and checks for "The assigned employee is not an inspector." It then switches to a clean MBROWN and expects the post to go back to Applet.aspx with five rows in gUseInspections. The test never sends padded input and never sends an unparseable date. The OnScheduleOkay handler probably needs to trim ebAssignedTo before it looks up the inspector, and to report "A date is expected." when parsing ebScheduledDateTime fails. Without that, the lookup may fail, or the code may throw or save junk.

I'll extend the test rather than add a new one, because the form state is already set up there. I'll send " MBROWN " together with "tomorrow" and assert the date message. Then I'll restore "2026-12-30 08:00" and confirm the save still succeeds with the padded code and five rows.